The quest book behaviour code still calls library members by unclear single-letter names, such as the LINQ helper that checks a sequence is non-empty and the mediator's accessor for its facade. These names are being replaced with descriptive ones across the project, so this file must follow to stay readable and consistent.

In this file the task-finished decorator checks for rewards through Common.Linq.Enumerable.A<RewardDefinition>(...), which is really an "any" test: the condition holds when the task has a definition and at least one reward. A later action's Execute calls this.behaviour.Mediator.C(). Other files already move to Enumerable.Count, Where and FirstOrDefault, and to a Facade member on mediators in place of C(). So the callers here have to change with them, or they will call members that no longer exist under the old names. I only change the names. The decorator's condition and the reward lookup through Life.Model.Extensions.A stay as they are.

One thing needs care. Execute currently only makes the call and throws the result away. When it becomes the Facade member, a bare property read is not a valid C# statement and does nothing, so I still need to check what that action is meant to do. The decorator classes in this namespace are also gaining constructors and Check overrides, so I will look over the rest of the file for other old names. A test should confirm that the reward check is still true only when rewards exist, and that the behaviour tree builds and runs.